In the max-length calculation of a numeric input control, the local variable that tracks the integer-part digit count is named `numerSeisu`. The name is unclear and does not say that it holds the longest integer part seen. Rename it so the code reads clearly. Behavior must stay exactly the same.

The property builds `maxLength` by collecting `Minimum` and `Maximum` as strings with the minus sign stripped. For each one it cuts off anything from the decimal point onward and keeps the longest remaining length. That length is then added to `maxLength`. The variable doing this job is called `numerSeisu`. It actually holds a running maximum of integer-part lengths, and the name hides that. It sits beside `mySeisu`, which is the per-item integer string, so the two are easy to confuse.

I'll rename it to `maxSeisu` and update the declaration, the comparison, the assignment and the final addition together. I'm not changing the logic. The `>` comparison, the start value of 0 and the stripping of `-` all stay as they are. This is part of a wider readability cleanup in the same codebase. The max length for negative bounds and decimal bounds should still come out unchanged.